Overlay parts loaded from a stream end up with an invalid minimum vertex index. Today it is set to a sentinel that is supposed to trigger recomputation from the indices, but that does not reliably happen. Loaded parts should draw with a correct vertex range that matches the stored vertex count.

When the loader reads a part, it takes the primitive count, base vertex and start index from the stream, but the minimum vertex index is not stored. The code fills it with NoTextureOrMaterial. The comment claims this equals -1, i.e. MinVertexIndexNotSet, so that it gets recomputed from the indices later. That reuses a constant meant for something else, and it depends on both constants keeping the same value. The recompute path probably does not run on this load route, so SetDrawPrimitivesParams could get a negative minimum vertex index.

I will pass 0 instead. Parts are built with a minimum of 0, or with indices starting at 0, and the stored iNumVertices counts from there, so 0 together with that count covers the correct range. That is simpler and more honest than fixing the sentinel and adding a recompute step. Other places that write or read this layout still need a look, to confirm they make the same assumption. A test should round-trip a part with a nonzero base vertex and check that the loaded draw parameters have a minimum vertex index of 0 and the original vertex count.